The generic query entry point for the payroll and commercial (CAC/NOM) report formats has no way to say which fields a report definition (RDL) needs. Callers only pass the key, field list, mode, GUID and the print-zero-value flag, so every request is answered the same way regardless of the report consuming it. Callers need a way to hand the RDL field list through this entry point to the query. Existing callers must keep working unchanged, with the behaviour they get today.

Right now the public entry method reads connection settings, either from the commercial section (which returns early with "CAC") or from the "ServidorBDDNominas" key (with the password decrypted, returning "NOM"). Both branches call the internal `metodo` with a fixed set of arguments. `metodo` builds an `Utilidades.Aplicativo` inside a try that turns connection failures into a message string, then calls `aplicativo.QueryGenerico(llave, campos, modo, printvaluecero)` outside the try. Nothing lets a caller pass RDL-specific fields down that chain.

I am adding a `camposRDL` string and threading it through all three levels. On the public method it gets a default of an empty string, so existing callers compile and run as before as long as the query treats empty as "no RDL fields". The internal `metodo` takes it as a required parameter because I control every call site, both of which forward it. I considered overloading the public method instead, but a trailing optional parameter is simpler and keeps a single code path. One caveat: an optional parameter is resolved at compile time, so callers built against the old signature probably need recompiling. That still needs checking.

`QueryGenerico` itself has to accept the extra argument and act on it. That lives in the `Aplicativo` class, so it has to change at the same time. A test should show that with the default empty value the output matches today's output for both the CAC and NOM paths. It should also show that a non-empty `camposRDL` reaches `QueryGenerico` unchanged in both branches.